When I pick "Terminal:" and type a number, the bulletin filter matches the ECF column instead of the terminal. Choosing "Agrupador:" filters by terminal, and the group join never forms valid SQL. Both options should filter the way the Consultar screen does.

The switch on cmbECFTerm.SelectedIndex assumes three entries: 0 for ECF, 1 for Terminal and 2 for Agrupador. The combo only holds "Terminal:" and "Agrupador:", the same as in Consultar. So every choice is off by one, and the Agrupador branch can never be reached. That branch is also wrong on its own terms. It puts the INNER JOIN PdvTerminal text in front of mSql, so the join would come before the SELECT rather than after the FROM. I will map index 0 to BoletimCaixa.Terminal and index 1 to the PdvTerminal join on Agrupador, and append the join to mSql with +=.

Appending only works if mSql ends at the FROM BoletimCaixa clause here, with mWhere added after it. That is probably the case, but I still need to check how mSql is built above. An ECF number of 0 or text that is not a number still adds no filter. A test should check both combo indexes against the expected SQL fragments and confirm that the query runs when "Agrupador:" is chosen.